Drawing and measuring the text of these series elements leaks GDI resources. Each paint allocates a new black brush, and each size adjustment creates a temporary Graphics object, and neither is released. Over long sessions with frequent repaints this exhausts GDI handles, so resource usage should stay flat.

In the paint path, after AjustarW() runs, the code calls gr.DrawString with a fresh SolidBrush(Color.Black) and never disposes it. Each repaint therefore leaves a GDI brush for the finalizer. The width-adjusting routine, and the one that computes and returns newAlto, both use a temporary tmpG to call MeasureString. Neither routine disposes tmpG before assigning height and width or before returning newAlto. These are unmanaged handles, so heavy redraw or resize traffic can push the process toward its GDI handle limit.

For the brush, the stock Brushes.Black is the simpler fix. It is cached and must not be disposed, whereas wrapping a new brush in a using block would still allocate on every paint. For tmpG, I dispose it once after the measurement branches and before the results are used. MeasureString results are plain values, so disposing afterward is harmless. A using block would also work, but this keeps the change small. I should still confirm there is no early return between tmpG's creation and these points. A test could repaint and resize many times and check that the process GDI object count stays stable.